For zh-CN players, an interstitial slot is lost whenever Mintegral has no fill. We call Mintegral anyway and show nothing. When Mintegral has nothing ready, the game should show the Heyzap interstitial instead.

Also, a Mintegral rewarded video that fails to show currently gives the game no signal at all. It should raise a video failure marked as an SDK failure, so the player isn't left waiting and the failure is counted correctly.

Right now ShowInterstitial in AdManager checks only useMintegral(). If that is true it calls Mintegral.showInterstitialVideoAd, whether or not a video is loaded, so no-fill in China means no ad. The fix is to also require Mintegral.isVideoReadyToPlay for the interstitial unit, so no-fill falls through to the existing Heyzap branch. I prefer this over catching the failure afterwards and retrying with Heyzap, because checking readiness first avoids a visible gap and reuses the existing fallback path.

The rewarded-video failure callback, onRewardedVideoShownFailedEvent, currently only re-requests a Mintegral video. It also needs to call FailedReward(true) so a VideoFailure with SDKFailure set gets raised.

For tests, I'm adding a "no Mintegral fill" case to the interstitial theory. It uses zh-CN and expects "[Heyzap] shows an interstitial ad". I'm also adding a fact that forces no fill, calls showRewardedVideo on the Mintegral rewarded unit, and asserts exactly one failure with SDKFailure true. Both need a Mintegral test hook that simulates no fill; I'm calling it NoFillForTest.